Two rank-row branches in TopInfo each declare a local Text variable `pt`, set to `rankText`, that is never read. It adds noise and likely draws unused-variable compiler warnings. Remove the dead locals so the code is cleaner, with no change in how the leaderboard rows look.

In TopInfo, the code that styles leaderboard rows has two branches that both run only when `rankText` is present. Each one assigns `rankText` to a local `Text pt` and then never uses it. The branch goes on to set the colour of `numText`, `nameText` and `rankText` directly, and swaps the "Image" child's sprite (ui_phb_pmk1 or ui_phb_pmk2). So `pt` does nothing except clutter the code and probably trigger an unused-variable warning.

The fix is to delete both declarations and leave everything else alone. I considered using `pt` in the colour assignments, but that would add indirection with no benefit, so I'm not doing it. The colour values, the sprite paths and the `if (rankText)` guards all stay exactly as they are. There is no behaviour change, so no new test is needed. A visual check that rank rows still get their tinted colours and sprites is enough, and the build should no longer warn about `pt`.